Across the story code, spawning character and story objects from prefab references still uses explicit casts, either `(BoyObjectUnit)` or `as GirlObjectUnit`, on the result of `Instantiate`. This is noisy and inconsistent between files. With the `as` form, a wrong type silently yields null and fails later instead of being caught at compile time. I want these spawn sites to read cleanly and consistently, with the compiler checking the returned type and no change in runtime behaviour.

Right now `SetBoyObject`, `LoadGirlPrefabs` and `SetNPCObejct` each wrap `Instantiate` in a cast. They use a C-style cast for the boy and NPC units and `as GirlObjectUnit` for `girlUnitData`. The sibling story classes do the same: StoryCoverManager, StoryCompetitionObject, StoryReviewObject, StoryCompetitionDissuadePop, StoryMessageManager and StoryObjectManager. Unity has a generic `Instantiate<T>` overload, so the argument's static type flows through to the result. That only works if the arguments are already typed references. `GetBoyObjectUnit`, `GetNPCUnit` and `GetGirlUnit` probably return the concrete unit types, since assigning `GetBoyObjectUnit`'s result to a `BoyObjectUnit` local without a cast compiles. `girlUnitData` and `storyObjUnitArr` should be checked too. If any of them returned `Object` or `GameObject`, dropping the cast would either fail to compile or pick the wrong overload.

Removing the casts instead of converting them all to one style is the simplest way to make the code consistent. It also turns a would-be silent null from `as` into a compile-time error. The object that gets cloned is the same, so parenting, scale and position setup stays as it is. The other story files need the same edit, and there are probably more call sites elsewhere worth sweeping. There is no behaviour to test beyond a clean compile and a quick check that characters still spawn under `characterRoot` with the expected components.